Two bugs to fix. The camera shakes at full strength as soon as the shadow enters shake range, however far off it is; shake should grow as it closes in. Walking away from the code-lock door, with its panel never opened, still runs the close behaviour.

In ShadowAI, shaking only happens when currentDistance is below shakeStartDistance. In that case (currentDistance − shakeStartDistance) is negative, so the inner Clamp01 returns 0 and proximity is always 1. I will compute proximity as 1 minus currentDistance divided by shakeStartDistance, clamped. That gives 0 at the edge of the range and 1 on the player, and the magnitude scales with it. The existing 0.01 cutoff then drops tiny shakes near the edge. To pin this down, the shadow test puts the shadow 4.9 units from the player with the light on, waits, and asserts the camera still sits on the player. That probably depends on shakeStartDistance being about 5, which I still need to check in the scene. The test then waits out the rest of the original timing.

In CodeLockDoor, leaving the trigger calls ClosePanel unconditionally. That function plays the close sound and resets timeScale even when the panel was never shown. The simplest fix is to guard ClosePanel with codeLockPanel.activeSelf, and I will update the comment on the exit path to match. The test walks toward the door, backs off, and returns. It asserts that "Взаимодействие закончено" is not logged, which is probably emitted on close, and that the prompt still appears.